Several lookups on drug objects return wrong or incomplete results. When general statements are included, the AHFS monograph list can hold the same general statement more than once. When a drug has more than one long, multi-line extended property, only the last one survives, and a one-line property next to a long one can bring in a stray or duplicate entry. IsMappedToExternalVocabulary answers true for any drug once the vocabulary ID and type exist, even if that drug is not mapped to them. Each of these should give exactly the correct set or answer.

Start with the general statements. The loop over this.ahfsMonographs skips a general statement that is already in the main list, but nothing stops two monographs that share a general statement from adding it to genStatements twice. The fix follows the existing guard: I add a second Contains check against genStatements. A HashSet would also work, but the list is small and this keeps the existing order. I also update the comment so it says that a statement already gathered in this pass is skipped too.

Next, long-string extended properties. In the first loop, a row with line 1 overwrites longText, peid and prline, so any long text collected before it is lost. That matches the comment, which says only the last long property in rows is kept, and that is the bug. When a new line 1 arrives and longText is not empty, I store the text gathered so far as an ExtendedProperty with the old peid and prline, and only then start the new one. The store after the loop probably still handles the last property, but I need to confirm that. In the other loop, a change of property ID between long-string rows always stores longText, even when nothing is pending. tempLong is probably what marks pending text. Adding tempLong != null to the id-change condition stops it from storing stale or empty text, for example when a one-line property sits between two multi-line ones.

For IsMappedToExternalVocabulary, the existing comment admits the drug is never checked: GetInstance returning non-null only proves the pair exists. I check that this.ID appears in v.GetAssociatedUnivIDs() using Array.IndexOf. The ingredient and allergen group versions have the same flaw and need the same check so every class behaves alike. GetAssociatedUnivIDs should never return null; if it could, this check would throw, so that needs a look.

Tests should cover four cases. A drug with multi-line properties before and after a one-line property should return all three with their full text. Monographs that share a general statement should list it once. A vocabulary pair mapped to a different drug should return false, while a drug that really is mapped should still return true.